A show statement such as last(true('AFTER'),300000.0) should give a 300000 ms window, as it would without the ".0". Today a duration written with a decimal point is not read the way it should be. The response-type filter should also accept its values in any letter case, not only the exact spelling.

Inside the evaluator, the handler for last() takes only the second argument and passes it to JInteger.ParseInt. It then subtracts that many milliseconds from a fresh end date to get the start date. A value like "300000.0" is not a plain integer string, so JInteger.ParseInt probably rejects it, and the whole statement fails. Users and generated expressions may well write numbers that way. I want the handler to call a more tolerant integer parse that accepts a trailing fraction and yields the whole-millisecond value. I would keep the subtraction logic unchanged. I still need to check how that parse treats other fractions, such as "1.5", and whether truncating them is acceptable.

In AddRespTypeCriterion, _responseType is compared to RESPONSE_ANY, RESPONSE_VALID and RESPONSE_FAULT with a case-sensitive Equals. So "fault" would not match and would fall through to IS_FAULT false. I'll switch these to StringSupport.EqualsIgnoreCase, keeping the constant first as the existing code does. A test should pin down that "last(true('AFTER'),300000.0)" gives an end minus start of exactly 300000.